In the Edge extension policy cleanup, the `Remove(RegistryKey list)` method keeps every numbered value in a local variable named `ours`. That list holds our entries and everyone else's, and a comment has to warn readers that the name is misleading. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Right now `Remove` reads every numbered value under the list key, sorted by `Index`, into `ours`. Then it builds `keep` from the entries whose value `IsOurs` rejects, capturing value and kind before anything is deleted. If the counts match it returns 0. Otherwise it deletes all numbered values, rewrites the kept ones in sequence, and returns the difference. The logic is fine. The problem is the name. `ours` sits right beside `IsOurs`, which means the opposite, so a reader can easily think the delete loop only removes our values. The comment admits the mismatch ("Despite the name...") rather than fixing it.

I'll rename the variable to `numbered`, which matches `Numbered(list)` and what it actually holds. I'll also reword the comment so it just describes the contents and stops apologising for the name. I'd rather rename than tighten the comment, because the name is what people read at each use site: the keep query, the count check, the delete loop, and the return expression. The variable is local, so nothing else has to change. Tests should still pass unchanged: returning 0 leaves the list untouched when nothing matches, and removing ours renumbers the rest from the start and keeps each value's kind.